The survivor code still refers to the old nested world type enum and the old rescue component. After the move to the top-level world type enum, where the home world is BASE, and the tutorial rescue behaviour, survivors need to keep starting as waiting-for-rescue outside the base.

Right now SurvivorBehaviour checks WorldGenerator.instance.currentWorldType against World2D.WorldType.Normal. It also looks up RescueSurvivorBehaviour to turn the survivor's block into an ACTION block and initialize it. The world type now lives in a standalone WorldType enum whose home value is BASE, so the old nested reference is out of date. CrossyController's checks are also moving to compare against WorldType.BASE. The rescue interaction is now meant to come from RescueCharacterTutorialBehaviour. I keep the same logic and only swap in the new names. Outside BASE, the survivor enters WaitingForRescue. If the rescue component is present, the block becomes ACTION, the component is initialized, and it is assigned as the Action_Block's actionItem through the ActionBehaviourBase lookup.

I still need to confirm a few things. The field type of currentWorldType on WorldGenerator has to match the new enum. RescueCharacterTutorialBehaviour should probably derive from ActionBehaviourBase so the later GetComponent call finds it. Prefabs still holding the old component need checking too. A test should place a survivor in FOREST and expect WaitingForRescue with an ACTION block. In BASE it should not enter that state.